Header parameters on a request are awkward to work with. Until one is added, GetHeaderParameters hands back a fresh, detached empty dictionary, so anything written into it vanishes. Callers should always get the request's single live header collection, which should be ready from construction.

Right now headerParams in this request base class starts as null. AddHeaderParameter creates a RayDictionary on first use, and GetHeaderParameters returns headerParams ?? new RayDictionary(). So before any header is added, every call to the getter builds a new throwaway dictionary. Anything a caller writes into it is silently lost, and two calls never return the same object. The lazy null handling is also repeated in two places.

I'll initialise the field where it is declared and make it readonly, so the reference can never be swapped or set back to null. Then AddHeaderParameter can add directly, and the getter can return the field as is. Each request costs one small dictionary up front, which I'm fine with. The getter still returns the mutable field, so it keeps handing out the live collection. Other code that relied on the null state or on the getter's throwaway dictionary probably needs a look. A test should add nothing, call GetHeaderParameters twice, and check that the same instance comes back and that an entry added through AddHeaderParameter is visible in it.